Many view model files in the common module framework carry using directives for namespaces they never reference. This clutters the headers, triggers analyzer warnings, and hides the real dependencies between layers. The unused imports should go, with no change in behaviour and a clean build.

This file's header imports EvraTo.Framework.Common.Constants, EvraTo.Contracts.Custom.PreAdvice, the ViewModelBase.VesselView namespace and the Wpf DialogControl namespace. As far as I can tell the class body refers to no type from any of them. They were probably left behind as the code moved on. Other view model files in the same framework have the same leftovers, such as Constants, Services.Event and assorted Contracts.Custom namespaces, so I am treating this as one sweep across all of them rather than a single-file fix.

I am removing only the directives that nothing uses. I will not reorder or regroup the rest, because that would widen the change for no gain. The catch is that a namespace can look unused while an extension method, or a type the file names without qualification, still comes from it. The safety check is the compiler: the solution has to build with no new errors. Since no logic changes, the test is simply a clean build and the existing tests passing as before.